When a player collects power-ups, the HUD shows an icon for each one in the power-up slots, but the final slot never lights up. The last power-up collected gets no icon. Every slot, including the last, should fill so the HUD matches what the player has picked up.

In PowerUpPutImage, powerUpCount goes up before the check, and then the slot at index powerUpCount-1 is filled. The guard is powerUpCount < powerupImages.Length, so the call that would fill the last index never passes. When the count equals the length, the index would be Length-1, which is valid, but the condition rejects it. This is an off-by-one: the guard compares the already-incremented count, not the index. Changing the comparison to <= lets the count equal the array length. That is the last count that still maps to a valid index. I could instead test powerUpCount-1 against the length, but that is the same check and harder to read. The doc comment describes the old behaviour, so it needs updating too.

The edge case is overflow. Once the count goes past the length, the guard still stops us from indexing out of range. The counter keeps climbing, and that was already the case before. A test should collect enough power-ups to reach the final slot and assert that icons[5] is active. That holds only if powerupImages has six entries, which is probably the case in the level test scene but is worth confirming.